The party battle result record holds its win state, boss score, user score sum, bonus score and the fantastic, grand and sync counts, but nothing fills them in from the server's result message. Handling of a party battle's end needs these values read from the network packet.

BattleResult carries fields such as BossScore, GrandCnt, SyncCnt and BonusScore, but there is no constructor that takes a NetMessage. So the stage-end handling has no way to get a populated party result. The class sits beside a base result type that already reads the common part of the message. I chain to that base constructor with pNetMsg, then read the party block in wire order: isWinState as a byte, then BossScore, SumOfUserScore and BonusScore as Int32, then FantaCnt, GrandCnt and SyncCnt as Int16. The order has to match what the server writes, so I document it in the summary. The Wedding handler's result gets a similar NetMessage constructor at the same time.

I wrap the reads in a try that swallows exceptions. A short or older packet then leaves the remaining fields at their defaults instead of breaking result handling. The catch needs System's Exception in scope, which is worth checking. The caller that builds this result still needs a look so it uses the new constructor. A test should build a message with known values and check each field, and then check that a message cut short after the boss score keeps the earlier values and leaves the rest at zero.